When an existing opening-quantity entry is edited, the item's current stock record keeps its old opening quantity and balance, so stock figures drift from what was entered. Editing an opening quantity should move the current stock's opening quantity by the difference and recompute its balance. The serial numbers submitted with the entry should also be collected consistently, whether or not the input is split into several values.

In the edit branch, the controller finds the existing `itemQuan` and overwrites `OPQTY`, `AssetNo` and `SerialNo` from `newOpeningQty[0]`. It never touches the matching `ItemCurrentStock` row, so that row's `OPQTY` and `CurrentBalance` keep the pre-edit figures. Before overwriting, I look up the `ItemCurrentStock` for the same PlazaID, ProjectID, MTTHID, HTYPEID and LaneConfigAccessID. I add the delta `newOpeningQty[0].OPQTY - itemQuan.OPQTY` to its `OPQTY` rather than replacing it outright, since the stock row may hold opening quantity from more than this one entry. That means the delta has to be computed while `itemQuan.OPQTY` still holds the old value. Then I recompute `CurrentBalance` as OPQTY + ReceivedQTY + StockReceivedQTY − (IssueQTY + StockTransferQTY) and merge the row. If no stock row exists I skip the update; whether one should be created there probably still needs a look.

Separately, `data` only holds serials in some paths. When the input is split, only `SerialList = words[0]` is kept, so I add all of `words`. When there is nothing to split, I add `SerialList` itself. A test should edit an opening quantity up and down and check that the stock `OPQTY` shifts by the difference and the balance follows. It should also check the case where no stock row exists.